The error types can't be created ready to use. Code that reports a problem, such as the main window's error log, has no simple way to build an error from a message, with an optional exception, help topic and description, stamped with the time. It also can't wrap that error for display with a working help action. Without this, reporting errors to the user is awkward and inconsistent.

MTError today keeps its state in fields with unclear names (cag for the DateTime, cah and cai for strings) behind properties such as Exception. Nothing sets the time when an error is created, so each caller would have to fill the properties one by one and remember the timestamp. MTErrorVM has an Error property and a ViewHelpTopic command property, but nothing sets them up. I will add a full MTError constructor that sets Message, Exception, HelpTopic and Description and stamps Time with DateTime.Now. A one-argument overload for the common message-only case chains to it with nulls, so the timestamp logic lives in one place. The main window's error reporting probably builds errors this way, though that still needs a look.

For the view model, the constructor takes the error. It binds ViewHelpTopic to a RelayCommand that calls the existing OnGetHelp(null, null), so the help button works without a routed event. The catch is that OnGetHelp receives null arguments and HelpTopic may be null. I still need to check that OnGetHelp tolerates both. Tests should pin down that the message survives and the other three values stay null in the short form, that Time falls between readings taken before and after construction, that the view model exposes the same error, and that executing ViewHelpTopic on an error with no help topic does not throw.